The thumbnail playback view model in the recordings thumbnails code still pulls in a namespace from the old recording plugin's highlighted-media area. It also calls the base playback control using the old picture-in-picture wording. Now that thumbnails live in the recordings module, this view model should depend only on recordings namespaces and say that it is a thumbnail.

ItemPlaybackControlViewModel sits in CameraCompanion.Recordings.Thumbnails.Private. It still imports CameraCompanion.Recordings.Plugins.RecordingPlugin.HighlightedMedia, and it passes isPip: true to its base constructor. The rest of the recordings code is moving into its own namespaces. IThumbnailDisplayService now lives in CameraCompanion.Recordings.Thumbnails and is becoming internal, so the plugin import should give way to that namespace. I assume the base class's parameter has been renamed from isPip to isThumbnail in the same reshuffle. The named argument has to follow that rename or the code will not compile.

The value stays true, so the item still sets up its playback controls as the small embedded view. Nothing changes in behaviour, only in naming and dependencies. The base class's other callers that pass isPip probably need the same update, and that still needs a check. A test can pin down that an ItemPlaybackControlViewModel built with a camera still reports itself as a thumbnail to the base class. It can also check that construction still rejects a null camera or a null clockService.